Several scripts are cluttered with casts that do nothing. In the symbol hit-scoring and trigger code, the spawner and the beat logic, values are cast to float or Vector2 even though they already have that type or convert to it implicitly. This makes the arithmetic harder to read and draws redundant-cast warnings. The code should read cleanly without them. Scoring, distances, spawn directions and beat timing must behave exactly as they do now.

In `Symbol`, the score for a correct orange or blue press is computed as 100 times one minus the fractional part of `2*b.clip.time`, and the result is truncated with `(int)`. `b.clip.time` is a float and `Mathf.Floor` returns a float, so the inner expression is already float. The `(float)` wrapped around it changes nothing. In the trigger handler, `maxDist` comes from `Vector2.Distance` on two transform positions that are each cast to `Vector2` first. Unity converts `Vector3` to `Vector2` implicitly by dropping z, so the explicit casts do the same thing the compiler would do anyway.

I'm removing only the casts that are truly no-ops and leaving the ones that do work. The `(int)` truncation on `finScore` has to stay, since it decides the points awarded. In `Beats`, `(float)60/bpm` keeps one float cast. `bpm` is probably an integer, and a single float operand is enough to avoid integer division, so only the second cast goes. The same implicit `Vector3`-to-`Vector2` conversion covers the `dir` assignments in `Spawner` and `Beats`. There, the subtraction of two positions is assigned straight to a `Vector2`.

The risk is a cast that isn't actually redundant. If `clip.time` or `bpm` had an unexpected type, the results could shift. A check should confirm that `finScore`, `maxDist`, spawn velocities and `secondsBetweenBeats` are unchanged for the same inputs. It should also confirm that the z component is still ignored in the distances and directions.